The buttons on an item's tips panel are half-finished. Each caption shows the raw action name, for example "Dress" or "Strengthen", instead of the game's localized wording. Only Use does anything. Clicking Dress, Discharge, MoveIn, MoveOut or Strengthen just closes the tips.

Players need to be able to do these things from the tips panel:
- wear a piece from the equipment bag
- take a worn piece off again
- move goods between a bag and its storage
- reach the equipment's intensify (refining) page

Actions the client has no request for may keep closing the tips, but every button should carry its proper caption.

Right now the builder in BaseButton makes a ButtonInformation whose buttonName is just type.ToString(). Its buttonFunc handles only two cases. Use on item 23000 opens the star-moon box screen, and any other Use calls BackpackInfoManager.SendPlayerUseItem. After either one it closes all tips when closeTips is set. For every other type the click does nothing but that close, which is why wearing, unequipping and moving to storage don't work from the tips.

The captions are the easy part. The text table already probably has the words I need: goods_use, G_8, fashion_down, tips_strengthen, put, tips_takeOut, tips_takeBack and tips_lock. I'll put them in a small switch through TextManager.GetText_S. Anything unmapped falls back to the enum name, so a new action still gets a visible label rather than an empty one.

For the actions themselves, the movement ones all reduce to a MoveGoods message with the item UID, the source container and the target container. I'd rather compute the target than write a branch per button, so I'll add a helper that maps the action and the current container to a destination:
- Dress goes to Item_Location_Dress.
- Discharge goes to Item_Location_Equip_Bag.
- MoveIn sends each bag to its storage: plain, equip, pet and material.
- MoveOut is the reverse.

Item_Location_Package serves as the "moves nothing" sentinel. That works because no tips action targets the main package. It also covers MoveIn or MoveOut from a container with no storage pair, which then falls through to just closing the tips instead of sending a nonsense move.

The ordering of the branches matters. Use stays first so the star-moon box keeps its special path. Strengthen comes next, before the move check, and opens PlayerInfoPanel on the Intensify page, Refining sub-page. Only after those does a non-sentinel target trigger the send. The uid and id are captured outside the delegate already. container is a parameter, and I compute the target inside the click, which is fine since it never changes. The tips still close after any action when closeTips is set. TakeBack, Remove, Recover, Compose and similar have no client request, so they stay close-only, and I'll say so in the class summary.

This adds dependencies on Locale and on Network and Network.Messages, for TextManager, MoveGoods and Networker. Elsewhere, the worn equipment needs a grid that reacts to goods updates. Otherwise the piece never visibly appears on the role page after Dress, and there would be nothing to open Discharge tips on. RoleBaseInfo should set up an ItemStorage over Equipment/List for the Dress container and subscribe to the goods update signals. The DressShowPageType and the button list for each page still need a look, so that the bag offers Dress and Strengthen and the worn slot offers Discharge.

A test should open the equipment bag and check the tips captions for an unworn sword: the localized "Wear" and "Refine". Clicking the first button should log MoveGoods with m_source=3 and m_target=6. After the server's update puts the piece in container 6, the worn grid should show it and the bag cell should be empty. Then the worn piece's tips should read "Take off", its click should send m_source=6 m_target=3, and the piece should return to the bag. That pins the captions, both directions of the move, and the grid refresh.